Pins and notes on LMO documents are not served by the user storage service yet: every pin, unpin, pin count and pin-note call answers with a NotImplementedException fault, so clients cannot pin items or keep notes on them. The calls should work against the local or shared store like the document and email calls already do. Pins must keep their URL exactly, come back latest first with paging, a filter and a total count, and be removable by pin, age, document or user. Each pin should carry at most one note that can be replaced, read and deleted.

Today the service implements users, documents and emails, but every method in the pins-and-notes block, such as GetAllPinnedItemsForALmoDocument, PinItemForALmoDocument, PinItemForUserDocument and the note calls, is a one-line throw of NotImplementedException. The storage helpers already exist: Open creates the Schema.sql tables, Execute runs a statement, and Add builds an INSERT OR IGNORE with one column per property of the contract. So the pins can reuse that pattern rather than needing a separate data layer.

Two gaps in the helpers matter. LmoPinnedItem has a Uri URL, and Dapper does not bind a Uri by default, so I register a type handler in a static constructor that stores OriginalString, or DBNull for null, and parses text back with UriKind.RelativeOrAbsolute. OriginalString should keep a query and fragment unchanged, which is what a round trip must show. Notes are one per pin and adding a second should replace the first. INSERT OR IGNORE would silently keep the old note, so Add gets an optional conflict argument that defaults to IGNORE and can be REPLACE for notes, which leaves existing callers unchanged. Reading one note also needs a helper, First, that returns the first row or the default of T, so a missing note comes back as null instead of throwing.

The semantics need to be exact. Listing orders by PinDateTime descending. With three pins and a page size of 2, page 1 should give the two latest, and count should report the full total of 3. A page size of 0 probably means no limit. The filter should match titles without regard to case, so "FIR" finds "first". The calling userId is stamped as PinUser on stored pins and as UserID on notes. A pin made for a user document probably belongs to that document's user, and the call should also record the user and touch the document, which adds up to a return of 3. The age cut-off is strictly older, so a pin dated exactly on the given date survives. Unpinning an item that is already gone returns 0.

The tests should check each of these. Three pins should come back latest first with paging and a total count, the URL and date should survive the round trip, and the filter should find a pin by part of its title. Pin counts should hold per document and per user. Removal should work by PinID, by age, by user and by document, and each call should return the number of rows it removed. For notes, adding a second one replaces the first, reading gives the new body and its owner, deleting returns 1, and reading after that gives null.